Several of the Building test classes each declare their own private `Sql` helper. It does nothing but forward to `WebSession.Sql`, and it is copied word for word into every class that talks to the database directly. The copies add noise and hide which class actually runs the query. Anyone reading a test has to look up the local helper to confirm it is only a pass-through. Test code should call the shared database helper on `WebSession` directly, with one obvious entry point. Test behavior must stay exactly the same.

Right now this test class, which covers the record-review-results screens under the "CDR/Building/Status Codes/Review/Record Review Results/" rights path, has a one-line `static string Sql(string sql) { return WebSession.Sql(sql); }`. It is used in several places. `Dispose` uses it to clear rows tagged 'T10', the problem and log rows for keys 100 through 109, and JSMITH's access rights. `RecordTab` uses it to seed a review and a problem row, and optionally to swap in a rights row. A couple of assertions use it to read back `group_concat(CODEVIOLATION)` from BLDGREVPROBLEM and `COUNT(*)` from BLDGREVLOG. The wrapper adds nothing: no logging, no error handling, no transformation of the result.

The same wrapper is copied into the sibling test classes for the 'T6', 'T7' and 'T8' data sets. Duplicating a pass-through like this is pure overhead. A reader has to confirm each copy is identical, and if someone later changes one copy to do something extra, the classes quietly start to diverge. The fix is to drop the local helper in each class and call `WebSession.Sql` at every call site.

The other option the code suggests is to go the opposite direction: pull the wrapper into a shared base class or a static using, so that call sites can keep the short `Sql(...)` form. I'm not doing that. It still leaves an indirection, and `WebSession.Sql` is already short and already static, so the qualified name costs almost nothing. It also says clearly where the query goes. A base class would also tie these test classes together through inheritance for no real gain, since each one already implements `Dispose` on its own.

Edge cases are few because this is a straight rename at each call site. The SQL strings, the concatenations with `key`, and the `rights != null` guard in `RecordTab` must stay exactly as they are. Nothing should change except the receiver. The helper returns a string, so return values keep flowing into `Assert.Equal` unchanged. In the T7 class there is also a `Results` helper that wraps a query. It is not a pure pass-through, so it stays, but its body should call `WebSession.Sql` once the local `Sql` is gone. I need to find every call site in each class, because any that is missed will simply fail to compile. That is actually a useful safety net: the compiler will flag every remaining use once the private method is deleted.

Besides this class, the same edit goes into the T6, T7 and T8 test classes, and probably any other Building test class that carries the identical helper. I'll search the test project for the exact declaration so none are left behind. I should also check that no class has a `Sql` overload with different behavior that I'd be collapsing by accident.

For verification, no new test is needed, because the point is that behavior does not change. The existing tests are what pin it down. `Dispose` still has to reset JSMITH's access to 'CDR/Building' and delete the seeded rows. `RecordTab` still has to seed key-specific reviews. The assertions that read "NEC-110" and "0" from the database should pass exactly as before. A clean build with no remaining references to a local `Sql`, followed by a full run of these classes, is the check.